When a dropped table is brought back, for example by undoing a table drop that came from a transform or a comparison, it is always marked as a new table, even if it already exists in the package file. The package then looks edited when it is not. A restored original table should return to its unchanged state. Transform and compare work also needs the UI dispatcher.

The method that puts a table back removes it from removedTables, adds it to Tables, and always sets TableState to MsiTableState.New. That is right for a table that was created in the editor and then dropped. It is wrong for a table that was loaded from the database: undoing its drop should leave it as it was. The comparer builds TableOperation drops for current tables that the target lacks, so undoing a transform restores these tables, and they should not come back as New. I will choose the state from table.IsInDatabase: NotChanged if the table is in the database, New if it is not. The comparer sets IsInDatabase to false on tables it creates, so those tables still come back as New.

The OnTableStateChanged notification is still raised with MsiTableState.New. I need to check whether listeners read that argument or the table's own state. A test should apply a transform, undo it, and assert that IsChanged is false. Separately, LoadToEnd should keep its dispatcher in a field, because the threaded transform and compare paths will probably need it later to marshal back to the UI.